Skill-related server messages crash the client when they arrive while a game object exists but no local player has been set up yet. This happens with the skill list update, the buy-skill reply, and the skill/cooldown data read later in the file. The client should skip applying player-specific values in that state, still consume the rest of the message normally, and keep running.

Today processSkillListUpdateMessage and ProcessBuySkillReplyMessage check only that m_controller.m_game is non-null before writing skill points through GetPlayer().CharacterData.CharacterDetails.m_skillPoints. When the game exists but GetPlayer() still returns null, for instance during loading or a transition, that dereference throws. The block around line 2415 has the same kind of gap. It reads level, compiledLevel and timeLeft, then checks only temp before doing the skill-template work, while it probably also uses c, which can be null. I am adding a null check on the player in the first two handlers and on c in the third. The reads from the buffer stay outside the guards, so the message is still consumed in full and the stream stays aligned for whatever follows. readSkillList still runs either way.

The catch is that when there is no player, the new skill point value is simply dropped. I expect a later update to fill it in, but that needs a look. I would rather not bail out of the handlers early, because that would skip readSkillList and leave the incoming message partly unread. A test should send each of these messages while the game exists with no player, or with c null, and check that nothing throws and the following message still parses.